Record navigation in this GeneXus transaction does not advance. Both navigation paths in move_next step over the rows that share the current destcod/capcod key, but then only count a hit when the row they stop on still has that same key. So the next record is never reported or loaded. The "next" action should land on the first following record with a different key and make it current.

Today move_next opens cursor 16 (and the other path opens cursor 17) and reads forward while the cursor's destcod and capcod match the current A1destcod and A372capcod. The final check then sets RcdFound8 = 1 only if the status is not 101 and the row still matches that same key. The loop only exits on such a row at end of data, and then status is 101. So RcdFound8 is probably never set on a real move. That is the bug, and the summary comment describes the broken behaviour as intended.

I am removing the key-equality condition so that any row found after the loop counts, which is the first row with a different key. Setting the flag alone is not enough: callers need to know which record they moved to. So I am copying T00B020_A1destcod[0] and T00B020_A372capcod[0] (T00B021 for the second path) into A1destcod and A372capcod before setting RcdFound8. I am fixing both paths the same way and updating the comment to match. When the loop reaches the end, status 101 still leaves RcdFound8 unset and the keys untouched. A test should move from a record that has a successor and check the new keys and the flag. It should also check that moving from the last record reports nothing and keeps the keys.